The type that holds lists of frequency ranges is named `NAL`, which says nothing about what it holds. Code that uses it has to alias it locally just to read clearly. It should carry a descriptive name, `FrequencyRangeList`, across the device code, with no change in behaviour.

The shared range-list type in namespace A is called `NAL`. Each file works around the name in its own way. Many files alias it under names such as `FrequencyRangeList`, `RangeDoubleList`, `RangeList`, `HzRangesDouble`, and even `NumericArray2D`. Others, like this SiMock2 part setup, call `NAL.OZ` directly to build the input and output frequency bounds. The properties `Freq_In_Ranges` and `Freq_Out_Ranges` and the `Frequency_Ranges()` overrides are all typed as `NAL`. I'm renaming the type itself to `FrequencyRangeList`, not adding yet another alias, so that every call site reads the same way.

In this file only the two `OZ` calls change. The bounds stay 1.000E+7 to 250.000E+6 Hz in and 1.000E+6 to 328.125E+6 Hz out. Elsewhere, the property types, the overrides, the interface declaration and every `using X = A.NAL` alias need updating. The aliases that are already named `FrequencyRangeList` end up pointing at a type with the same name, which probably still compiles but is worth a look. Since nothing should behave differently, a clean build is the main check. A test can confirm that SiMock2 still reports the same range pairs.